Two payroll-run guarantees have no tests. When a run is carried forward with VortragenLohnlauf, each employee's withholding-tax code should reach the new run as a separate copy, and the closed January run should keep its own entry untouched. Resetting a run with LohnlaufZurücksetzen should also clear the AHV state that was recorded for later runs, so no stale February data is left once January is reset. Either bug would give wrong tax codes or leftover social-insurance history after a routine month-end step. We want tests that catch both.

Carry-forward has to copy the withholding-tax code history (MitQstCodeHistoryModel via MitarbQstCodeHistDao) into the next run. Reusing the existing record by pointing it at the new run would be wrong, because January would then lose its code. So the test saves an "A0N" code for Anna on the calculated run, creates February with Runs.CreateNext, calls VortragenLohnlauf, and reads both runs with ByLL. It checks that both return "A0N" and that their Ids differ. The Id check is what matters most: matching codes alone would also pass if both lookups found the same row. I use the null-conditional on the code reads so a missing record fails as an inequality and not as a null reference. By the Id comparison point both are known to be non-null.

For reset, the concern is AhvHistoryDao state keyed by salary cycle. If LohnlaufZurücksetzen removes the later run's rows but leaves its AHV history, the February history would outlive the run it describes. The test first asserts that GetBySalaryCycle(february) is not null. That guards against a false pass where nothing existed to delete. It then resets from January inside a UnitOfWork, without pre-entries, commits, and expects null. Going through the public reset entry point tests the behaviour users rely on rather than any internal cleanup helper.

Each scenario gets its own class with its own CalculatedRun fixture, not a new fact in ResetTests or an existing carry-forward class. Both tests change run state: one creates February and carries forward, the other resets. Sharing a fixture would make results depend on test order. Runs.February() probably returns a February run that the fixture's calculation already set up with AHV history; if it does not, that helper needs a look. Whether the production reset and carry-forward code already behave this way also needs checking. These tests are meant to pin it down either way.